The scene builder creates the cross-promotion object with nothing in it. When the game opens the "more games" promotion, there are no promoted games to tap and no way to close it. The platform number and overlay number in endless mode are also not wired up properly. I want the promotion to show two promoted games, each opening its page, and a close button. Players must be able to dismiss it without the title screen starting. Platform numbers and the overlay must show their numbers during a run.

Right now the `Scenes` builder makes `CrossPromotion` as a bare kept object. It has no ad units and no close button, so any code that opens the promotion has nothing to show or dismiss. I plan to place the object at z −4 so it sits in front of the title screen. I will give it two units at x −70 and 70, each a 120 by 160 button carrying an `AdUnit`, plus a close button at (120, 180). A small `PromotionUnit` helper will initialise each unit with a page address and a matching image. Both are built from one base site, which can be overridden through an environment variable so the real site isn't hard-coded. The name's spaces become hyphens in the path.

The close button overlaps tap-to-start. So a test should open the promotion, tap "promotion 2" and expect the matching page to be opened. It should then tap close and check three things: the promotion is no longer displayed, "promotion 1" is gone, and the game is still on the title screen a while later with no errors. Whether `CrossPromotion` swallows that tap probably needs a look in its own code.

The platform number prefab currently builds a "platform number" object with a child text named "number". The game probably expects the text component on the prefab root. I'll build the prefab directly from a root text object via `EngineLoop.Prefab`. The `OverlayText` created on the overlay art never gets a text to write into, so I'll add an "overlay number" text under it and assign it. Endless tests that land on numbered platforms and read the score should pin both down. The popups get dim overlays and buttons as well, but those belong to a separate builder.